Applying a report filter such as "=Fields.Amount > 1" to the data source fails instead of dropping the non-matching records. Report filters should work like group filters: each filter's result is read as true or false, and every filter must pass for a record to be kept. A test report that combines a filter with sorting and grouping should show the right records in order.

Today the loop over filters takes the lambda that GenerateLinqExpression builds and casts it straight to Expression<Func<T,bool>> before handing it to Where. The generated lambda returns its value as an object, not a bool, so its type is really a Func<T,object>. The cast throws, which means any report that has a filter fails. The comment beside the cast even admits it throws unless the lambda is a Func<T,bool>.

I'll keep the generator as it is, since other callers probably depend on it returning object. Instead I cast the result to LambdaExpression, wrap its Body in Expression.Convert to bool, and rebuild Expression.Lambda<Func<T,bool>> with the same Parameters. The group filters already read their values as a bool in this way. A body that is null or not a boolean will still fail when the filter is evaluated, and that is acceptable.

Filters are still chained with Where, so they combine as AND. The test should build a report with a filter of Amount > 1, a descending sort and grouping by category. It should then check the page text: the Even group holds Item 6, Item 4 and Item 2 with a sum of 12, and the Odd group holds Item 5 and Item 3 with a sum of 8. Item 1 must not appear.